Several short, cryptic local names in the Interactable code, such as `cs` in OnBuild, make the logic hard to follow. OnBuild reads a state's income and flips costs into gains. We want descriptive local names so the code reads clearly, with behavior left exactly as it is.

In OnBuild I take the second StateController found under the parent's first child and copy its CurrentState.Incom into a local called `cs`. Then I multiply its Resources by -2, strip the negative values, and add the result back, so each negative entry becomes its positive amount. Because the local is a copy, it has to be assigned back to CurrentState.Incom. The name `cs` says nothing about what it holds. That is a problem here, because the comment about writing back depends on the reader knowing it is a copy of Incom. I'll call it `stateIncom` and update that comment to match.

This is a rename only. The arithmetic, the child index and the assignment back all stay the same. I'm doing the same cleanup elsewhere in the namespace: `v` becomes `price` in the min-price loop and `val` becomes `progress` in the click handler. Nothing new needs testing. The existing behavior, where a cost of -3 becomes +3 after build, should still hold.